In the dashboard view model, several local variables have names that say nothing or mislead. One LedManager.LedController instance is called `l`. The freshly built disk collections in the disk refresh routine are called `OBserDiskInfos` and `OBserDiskSmartInfos`, with odd capitalisation that breaks the usual camelCase for locals. Anyone reading the power-resume settings code or the SMART status loop has to stop and work out what these hold. The goal is to give these locals clear, conventional names so the code reads easily. Behaviour, registry writes, service calls and the collection rebinding must stay exactly the same.

In the command that applies power settings, the code creates a LedManager.LedController named `l`. It calls SetRegValue twice: once with AFTER_POWER_FAIL_KEY and the chosen mode, and once with POWER_USB_KEY and the string "0" or "1". In between, it calls hcvm.service.SetUSBPower. A one-letter name is hard to follow across that stretch, and `l` is easy to misread as `1`. In the disk refresh, `OBserDiskInfos` is built from the sorted result of service.GetDisksInfo, and `OBserDiskSmartInfos` from service.GetDisksSmartInfo. The loop walks the SMART list, finds the matching DiskInfo with Single on DiskPosition, and sets its status. At the end, both collections are assigned to the DiskInfos and DiskSmartInfos properties, whose setters raise PropertyChanged.

I am renaming `l` to `ledController` and the two collections to `diskInfos` and `diskSmartInfos`. The lowercase names differ from the properties only by the case of the first letter. In C# that is a different identifier, so `DiskInfos = diskInfos` still assigns the local to the property. This pairing of a property with its camelCase local is the normal convention. I considered a more descriptive name like `sortedDiskInfos`, but the sorting is already clear from the line above, and matching the property names makes the final handoff obvious. The surrounding comments, such as the one about the setters raising PropertyChanged, stay valid without edits.

The risk in a rename like this is missing a reference and leaving a compile error. Worse would be a leftover old name that happens to bind to something else. Every use of `l` is in the same block, and the four uses of the collections are in the one method: the foreach, the Single lookup, and the two final assignments. No lambda captures the old names under a different meaning; the Single predicate only uses its own parameter `s` and the loop variable `diskSmart`. I should also check that no other local named `diskInfos` or `ledController` already exists in those scopes, or the compiler will report a redeclaration.

There is no behavioural change to test. The build succeeding is the main check. If there is an existing test around the disk refresh, it should still show DiskInfos ordered by DiskPosition with the same SMART status values. The registry keys written by the power settings command should be unchanged.